The shared error-details dialog is moving from its old Sila product name to the product's current name. The search, receipt, room, user-history, scanner and archive-preview screens still call the dialog under the old name. Every one of those call sites needs to use the renamed dialog so the project builds and the branding stays consistent. What users see must not change: the same Arabic messages, detail text, source labels and icons for each failure, including in the receipts search screen's error handlers.

In this receipts search form, three catch blocks report failures through FrmSilaErrorDetails.ShowFailureWithSeverity: GridView1_DoubleClick, GridView1_KeyDown and the FillGrid loader. The two grid handlers pass the generic "تعذر إكمال العملية…" message with ex.Message as the detail. FillGrid passes its own "خطأ أثناء تحميل الإيصالات." text with a prefixed detail. All three use MessageBoxIcon.Exclamation and an empty final argument. The dialog type is being renamed to FrmVelratoErrorDetails, so any reference left under the old name probably stops compiling, or worse, keeps pointing at a stale form.

The cleanest fix is a plain rename at each call site, keeping the same static entry points and leaving every argument as it is. I considered adding a forwarding shim under the old name so callers could migrate gradually. That would keep the old brand alive in the codebase and hide leftover references, which is the opposite of what I want. The same rename has to happen across the other forms that use the dialog: FrmSearchItem, FrmRoomHajeHaraka, FrmUserHistory (including its ShowOpaqueFailure call), UcArchivePreview, FrmScanner and FrmRoom. I still need a project-wide search for any other references, including designer files or resources that might mention the old name.

The surrounding logic stays untouched. FillGrid still returns silently for cancelled or superseded requests, a disposed form, or a cancellation failure before it reaches the dialog. The handlers still close the form where they did. To check it, I want the solution to build with no remaining references to the old type name. A forced failure in each handler should still show the same message text, the source label (such as "FrmSearchEsal.FillGrid") and the Exclamation icon. A cancelled receipt load should still show nothing.